The SpoutDX bindings reuse names like `__instance`, `__ret` and `__dummy` for unrelated values across factory helpers and vtable hooks. In the same code `__instance` is also the native this-pointer parameter, so the generated code is hard to read and review. Locals should get clear, consistent names, with no change in behaviour.

In `CD3D11DEPTH_STENCIL_DESC.__GetOrCreateInstance`, the wrapper freshly built by `__CreateInstance` is held in a local named `__instance`. When `saveInstance` is set it goes into `NativeToManagedMap` via `TryAdd`, and then it is returned. Elsewhere in the bindings, `__instance` is the native pointer parameter of the delegate hooks. `__ret` holds the target object in some hooks and an argument wrapper in others, and `__dummy` holds a cast managed object. The same word meaning different things from one method to the next is the whole problem. I'll name the created wrapper `result`, matching the sibling `__GetOrCreateInstance` methods. In the hooks, `__target` will be the looked-up object and `__ret` the call's return value. Argument wrappers will follow the parameter name (`__ppEnum`), and the cast object becomes `managed`.

This is purely a rename. `TryAdd` in the derived class and the indexer assignment in the base types stay exactly as they are. The early return of an existing `CD3D11DEPTH_STENCIL_DESC` found in the map also stays. Every generated class has to be renamed the same way, and since the code is generated, the generator's templates probably need the same change so a regeneration doesn't bring the old names back. Tests only need to confirm that the project builds and that the existing wrapper lookup and caching behave as before. One check is that a saved wrapper comes back as the same instance on the next lookup.